In the built test scene, the player portrait on the HUD canvas can't reliably be found by its "PlayerImage" tag, so code that looks it up by tag may miss it. The shop's rewarded-ad label reads "+100 G", which looks like a payout already granted rather than an offer. The portrait should carry the tag on its object, and the label should plainly offer the reward.

The scene builder makes the portrait with Picture(canvas, "PlayerImage", "player1") and assigns "PlayerImage" to the returned Image's tag. Other objects here, such as ToggleSound, get their tag through Obj(..., tag: ...), so tag lookups probably run against the GameObject. I don't want to rely on a component-level tag setter reaching its owner in this engine, so I assign gameObject.tag directly. That matches where lookups search and leaves the Picture helper unchanged. Any code that finds the portrait by tag still needs a look to confirm it uses the same name.

The RewardedAd label in the shop panel says "Watch an ad: +100 G". Rendered screens are checked as text, and a new rule test asserts that opening the shop and calling ShowRewardedAd before consent pays nothing and leaves Player.Gem at 0. A label that reads like a gain is misleading on that screen, so I reword it to "Watch an ad for 100 G", keeping the amount. Tests should pin down that the portrait is found by its tag and that no reward appears before consent.